When a dataset has Bits Allocated above 8, writing it turns every attribute whose second VR is OB into OW. That is only right for native Pixel Data. Other OB attributes, such as ICC Profile, should keep OB so that written files stay correct.

At the moment, in the Pending phase, the code reads BitsAllocated from the dataset and defaults to 8 if the attribute has no value. It then switches VR2 from OB to OW whenever bits allocated exceeds 8. Nothing in that check looks at which element is being processed, so ICC Profile (0028,2000) and any other OB attribute also gets OW. The promotion should apply only to Pixel Data, meaning group 0x7FE0 and element 0x0010. Encapsulated pixel data has to stay OB, so I also leave it alone when DicomMediaUtilities.IsEncapsulated says the stream's transfer syntax is encapsulated.

I keep all of this inside the one existing condition rather than moving it somewhere else, because the bits-allocated lookup is already there. The DataSetTests round trip adds an ICC Profile next to 16-bit pixel data. The test checks three things: the dump still shows pixel data as OW, it shows the ICC profile as OB with its bytes, and the attribute's VR reads "OB" after the write.